Callers have to spell out `updated` each time they construct a document property, even though it is nearly always true. Reading a value from the property collection gives back a plain object, so any use needs a cast first. Both should be easier for the new check-in and property code.

Today the `WelralinDocProperty` constructor takes name, value, type and `updated` as required arguments, with only `linked` optional. Almost every new property is being created as updated, so making `updated` default to true removes noise at call sites. Existing callers that pass it explicitly keep their behaviour, and the parameterless constructor stays as it is. The collection's `Value(string name)` returns `object`: the stored value, or an empty string when no property matches the name case-insensitively. Consumers then have to cast before comparing or concatenating.

Returning `dynamic` instead lets callers use the result directly as a string or number. It keeps the empty-string fallback and does not need a generic overload per type. The cost is late binding, so a wrong use fails at runtime rather than at compile time. Callers that store the result in `object` are unaffected. Tests should check that a missing name gives an empty string, that lookup ignores case, and that omitting `updated` leaves it true.